The async variants of the online-update delete calls on the catalog web service proxy (DeleteAllVOSOnlineupdatesAsync, DeleteOnlineupdateAsync and DeleteAllButMostRecentOnlineupdatesAsync) fail on their first use instead of sending the request. Callers that use them as fire-and-forget operations to clean up stored online updates never reach the service, so the cleanup silently fails. These three methods should dispatch the request on the first call and every call after, with a valid completion callback in place, and no change to their signatures.

In each of the three Async methods the proxy lazily fills a SendOrPostCallback field, such as DeleteAllVOSOnlineupdatesOperationCompleted, when it is still null. The new delegate, though, is built from that same field. The branch only runs when the field is null, so the constructor gets a null delegate as its target. That throws before InvokeAsync is ever reached. The code compiles because C# lets one delegate be built from another, so the fault only shows at run time. Once it throws, the field stays null and the next call hits the same path, so every call fails the same way.

The fix is to give the constructor a real method as its target. I'm adding one private method, OnDeleteOperationCompleted, that takes the object argument a SendOrPostCallback expects, and pointing all three delete callbacks at it. The methods pass no result on to callers, so one shared handler is enough and three near-identical handlers would add nothing. The handler does nothing, so these calls become pure fire-and-forget: no completion event and no error surface to callers. Before settling on that, I need to check whether the class declares completion events for these operations and whether any caller subscribes to them. If so, the handler should raise them rather than swallow the result. Other Async methods in the class probably deserve the same look for a callback built from its own field.

A test should call each of the three Async methods on a fresh proxy against a stub endpoint. It should assert that the call does not throw, that the matching request ("DeleteAllVOSOnlineupdates", "DeleteOnlineupdate" with its ID, "DeleteAllButMostRecentOnlineupdates") is sent, and that a second call reuses the cached callback without error.